The systems component report code refers to unit types under several competing naming styles. This file uses one family of names for power, energy and percentage, while sibling report files use others for the same ideas. The unit type enumeration now follows one consistent naming scheme, and this file still uses the old member names for the heat pump duty and power rows and for the distribution efficiency row. Bring these call sites onto the unified names so the report builds against the current enumeration. Every row should keep reporting the same quantity with the same units as it does today.

Right now the heat pump section passes UnitType.unitPOWER for the cooling duty, both into reportSizedVariablesWithModifiersHeatPump and into modifierCheck for the heating duty. It passes UnitType.unitENERGY for the cooling power, heating power and, when airSource is set, the extra condenser fan load. The distribution efficiency row further down passes UnitType.unitPERCENT. Sibling files use tasPower, utPower, tuKiloWatt and similar names for the same concepts. The enumeration is moving to a single "type" prefixed set, so these old names have to go.

I am mapping each old member to its direct counterpart: unitPOWER becomes typeThermalPower, unitENERGY becomes typeThermalEnergy, and unitPERCENT becomes typePercentage. That matches how the other report files translate their own variants. I am deliberately not re-deciding which quantity each row reports. The job is a one-to-one rename, and folding a semantic change into it would make the report output harder to verify. Whether any row's unit family deserves a second look is a separate question. I leave the row indexing alone: i is passed by value to the sized-variable helper, the _isSized flow around the Duty heading stays as it is, and the i += 1 increments do not move. This file uses UnitType unqualified while others write TasConv.UnitType, so the unqualified form presumably resolves through an import. I keep that as it is. The rest of this file, such as the design flow delta T row and anything past it, still needs a look for old member names.

A test should build the heat pump and distribution sections and check three things. The duty, power and fan load rows must show the same values and unit strings as before. The condenser fan row must appear only for air source units. The distribution efficiency row must still render as a percentage.